When a command plugin is removed, later changes to its command list still get mirrored into AllCommands, so commands from an unloaded plugin can reappear or vanish unexpectedly. Once a plugin is removed, its command list should no longer affect AllCommands.

Right now, when Plugins_CollectionChanged sees a Command plugin added, it subscribes to plugin.Commands.CollectionChanged with an inline lambda that forwards the event args to AddRemoveCommand. The comment admits that the handler is never detached on removal. The removal branch only takes that plugin's commands out of AllCommands. Because the lambda is anonymous, there is nothing to unsubscribe with later. A plugin that is gone, but whose Commands collection is still changed by something, keeps pushing adds and removes into AllCommands. The subscription also keeps the view model reachable from the plugin's collection.

The fix is to replace the lambda with a named private method that calls AddRemoveCommand. Then the add branch subscribes it and the remove branch unsubscribes it before clearing the commands. I detach before iterating so nothing re-enters during cleanup. I am not keeping a per-plugin dictionary of delegates. One shared instance handler is simpler and works because each plugin's collection is distinct. Re-adding the same plugin would subscribe again, and that is probably fine if removal always comes first. A test should remove a command plugin, then change its Commands, and check that AllCommands stays unchanged.